The data layer and application cache now use different parameter names and meanings, so the variables API handlers no longer build against them. They should build again and behave exactly as before: inactive servers are rejected by name, and disabled applications still resolve by name.

The server lookup builds its Id-to-name list from Servers_GetServers, called with isActive set to Yes. The comment on that code says inactive servers must resolve to null so their names are rejected. The application lookup calls ApplicationCache.GetApplications with includeDisabled set to true, so disabled applications still resolve. Both parameter names have changed in the shared layer. The server filter is no longer phrased as "active only" but as an include-inactive indicator, so the meaning is inverted. I have to pass No, not Yes, or I would silently start accepting inactive servers. The application flag is now called includeInactive, and I keep it true.

Nearby callers need matching updates. The variable save passes EvaluateVariables_Indicator in place of Tokenized_Indicator. Applications_GetApplications now takes an argument, and passing null probably keeps the old default, though I still need to check that. Tests should confirm that an inactive server's name is rejected and that a disabled application's name still resolves to its Id.